Screen handling in the UI code still compares and switches on bare screen numbers such as 4, 9, 12, 13, 14, 27 and 43. No one can tell which screen is meant without looking up the numbering, and a renumbering would silently break the transition delays, the spinner and stadium-builder handling, the interstitial preload and the MatchInfo back-navigation fallback. Every screen reference in these paths should use the project's named screen identifiers, and the comments should name the screens. Behaviour has to stay exactly the same: same screens, same delays, same conditions.

Right now the screen-entering coroutine switches on screenID with cases 9, 12 and 27 and waits 0.6 s before sliding in. Every other screen waits 0.3 s. After Continue, the code hides the LoadSpinner again when g_currentscreen is 13 and Training.CanTrainingBeRun() is true. On desktop it hides Stadiumbuilder when the screen is 43. It preloads the interstitial when the flow position is FLOW_POS_TACTICS, the screen is 14 and the game is not on desktop. The back-navigation guard for a MatchInfo entry calls ChangeScreen(4, false). All of this is correct. The problem is readability and fragility: the comments repeat the numbers as well, so they explain nothing.

The project already has a Constants.Screens enum, and other code uses it, so I'll cast its members to int at each site. The mapping is SQUAD_SCREEN for 9, LEAGUE_TABLES_SCREEN for 12, UNMANAGED_PLAYER_SCREEN for 27, TRAINING_SCREEN for 13, STADIUM_SCREEN for 43, TACTICS_SCREEN for 14 and OVERVIEW_SCREEN for 4. One alternative is to change g_currentscreen and ChangeScreen to take the enum directly. That is cleaner, but it spreads into every caller and into the screenStack handling. A cast keeps the int-based API as it is and keeps this change mechanical. The MatchInfo check already compares against a Screen enum cast, so cast comparisons are not new here. A switch on an int accepts a constant-cast enum as a case label, so the switch still compiles.

The main risk is a wrong mapping. I need to check each enum member's underlying value in Constants against the old literal before trusting it, especially UNMANAGED_PLAYER_SCREEN and LEAGUE_TABLES_SCREEN, whose names I can't confirm from their numbers alone. The comments get rewritten to name the screens, and they keep the same meaning, including the note that the MatchInfo entry stays on the stack and the overview change handles it.

The same literals appear elsewhere: tutorial setup calling CheckForAndCreateScreenIfNeeded with 4, 14, 45 and 13; the sacking reset that sets screen 4; the shop cash injection using 8; scout-screen and squad redraw checks using 20 and 9; and the gift flow using 4. These should change the same way so the codebase is consistent. A test should confirm that the enum values equal the old numbers, that the 0.6 s delay applies only to the three named screens, and that Back with MatchInfo on top still lands on the overview screen without looping.